The crosshair update code is cluttered with explicit (bool) casts wherever it checks whether the main player transform, the main player, or the current weapon is present. These casts add noise and make the conditions harder to read. Please tidy these checks into the normal idiomatic Unity form. Crosshair behaviour must stay exactly the same in both top-down and normal camera modes.

In the crosshair update, the top-down branch casts mainPlayerTransform to bool before it positions the crosshair. It then casts EntityManager.MainPlayer and CurrentWeapon() to bool before the IsGun() check. The aimingGun flag does the same cast on MainPlayer. For a Transform, this cast goes through UnityEngine.Object's implicit bool conversion, so writing the object straight into the condition does the same thing. It keeps the check that treats destroyed objects as false, so dropping the cast changes nothing. The only goal is readability. I am not touching the logic or the order of the && short-circuits.

Comparing with != null is another option, but I won't use it. It reads differently, and for a UnityEngine.Object it has its own overloaded meaning, so the bare implicit check is the cleaner match. One thing needs a look first. MainPlayer and whatever CurrentWeapon() returns must derive from UnityEngine.Object, or define their own bool conversion. If either were a plain C# type, the cast would be resolving through a user-defined operator, and the bare form might not compile or might mean something else. So I'll confirm those types before editing. A test should show that the crosshair is visible and positioned the same way with no player, with a player but no weapon, with a gun, and while sniping, in both camera modes.